The comments in ScreenManager's CreateScreen present the switch as "THE TABLE OF SCREENS" and tell people to add new screens just above the default. This reads as the full procedure for adding a screen, which it probably is not. The comments should go and screen creation should behave exactly as before.

CreateScreen takes a ScreenType and adds the matching component to a new object named after the type. WorldMap, TravelMap and Shop each get their own screen class, and any unmatched type falls back to a plain Screen. Two comments frame this switch as the one place a new screen is registered, one in the summary and one just above the default case. Adding a screen probably also needs a new ScreenType value and maybe setup elsewhere, so following those comments alone leads someone to an incomplete change. I am removing the two comments and keeping the rest of the summary, which still describes the method correctly.

I am not rewriting the comments into a fuller checklist, because that would go out of date the same way. The switch cases and the default fallback stay as they are, so runtime behaviour does not change. Only this file changes, and any notes elsewhere that point back to this "table" still need a look. Since only comments change, the checks are that the project still compiles and that each ScreenType still resolves to the same component.